The lorry receipt form's event handlers carry names from other forms: frmPurcOrdMst, frmPurcChlnMst, frmPurcMst and frmSaleChlnMst. Only the form's own name should appear. The handlers cover loading, navigation setup, insert, edit, save, view, print and the edit and delete guards, and they are spread across the form's source files. The mixed names make it hard to tell which screen a handler belongs to, and a search for purchase or sale challan code turns up this form. Every handler should show it belongs to this form, and the screen should behave exactly as it does now.

This form works on SaleChlnMst entities with Entry set to "LRCH" and ChlNo as the default navigation field, so it is the lorry receipt screen. Its handlers, though, are named frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click, frmPurcMst_SaveAfter_Click, frmSaleChlnMst_Print_Click, frmSaleChlnMst_EditBefore_Click and so on. The code itself is correct for this screen. The names are simply wrong, and they send anyone reading or searching the code to the purchase order, purchase challan or sale challan forms instead of here.

I'm giving every handler the single prefix frmLrMst_ and leaving the suffix that says which event it handles, such as _Load, _OnLoadNav, _SaveBefore_Click or _DeleteBefore_Click. I considered renaming only the clearly foreign purchase names and keeping the frmSaleChlnMst ones, since the entity really is SaleChlnMst. That would still leave two prefixes on one form, and the handler name should identify the form, not the table. The method bodies stay the same, including the nAddEditMode and ChlNo checks, the FindRelatedData guard against SALECHLNMST, and the CallPrint call.

These methods are private, so nothing outside the form calls them. But a rename breaks every event subscription that names them, which is probably in the designer file or the constructor, and those have to change too. Most of those references fail to compile if missed, which helps. I still need to check whether any base class or wiring helper finds handlers by a string name, because the compiler would not catch that. I also need to make sure no other form is left using a frmLrMst_ handler by mistake. To test, I'll build, then open the form and check that load, navigation, insert, edit, save, view and print all still fire. I'll also confirm that the edit and delete guards still cancel when related data exists.